Backup entry notes can span several lines, but nothing checks that this works. When a note typed on two or more lines is saved, it should stay on a single row of the settings file, with its line breaks stored as the literal "\n" escape. When the entry's property dialog opens, the note should come back as separate lines. Editing it there, for example adding a line, should still write one row. If this breaks, a raw line break would split the note across rows of the ini file, and part of the note would be lost or unreadable.

Both dialogs already escape line breaks in notes. When backup_set adds an entry, it writes BACKUP_PATH_LIST_NOTE with the text box contents after replacing vbNewLine by "\n". BackUpItem_property does the reverse when it loads: it turns "\n" back into vbNewLine for TextBox1. On OK it escapes the text again. The existing tests only ever use one-line notes. The edit test checks TextBox1.Text against "note old title" in the same array as the destination and title. So none of this escaping is actually exercised.

I want the note code in both dialogs to use Environment.NewLine instead of vbNewLine. TextBox.Lines, AppendText and the tests themselves all work in terms of Environment.NewLine, so the escaping should name the same constant and the intent stays obvious. I'm keeping the title handling as it is, because it is outside what I'm pinning down here. I also considered normalising every kind of break (CR, LF, CRLF) before escaping. I'm not doing it: a multiline TextBox already gives one consistent separator, and the wider rewrite would touch more than this needs.

In the add-entry test, the note becomes "メモ", Environment.NewLine, "二行目". The test then asserts that the file contains the row local "=メモ\n二行目" followed by vbCrLf. That proves the break was escaped and the value sits on one line.

The edit test needs real multi-line data. I'll seed BACKUP_PATH_LIST_NOTE for "/src" as "first\nsecond" after AddEntry. The destination and title stay in one Assert.Equal. The note gets its own check: TextBox1.Lines must equal first and second, so it is split into lines rather than shown with a literal backslash. The test then appends a newline and "third" through AppendText, the way a user would extend it. It asserts that the file holds "/src=first\nsecond\nthird" as a whole row, and that exactly one row still ends in "=/src". The comment on that test should say the note's lines show as lines, and that an added line stays on the note's single row.